Callers need a way to reach the add-in manager that the current application holds. Today they have no static lookup for it, while the fitter, elaborator and source-control plug-ins each offer one. Callers also write the closing result under the CRSLT_OK name, which the enum lacks.

The add-in manager is an ICyPlugin with a fixed GUID in m_guid. It has no static accessor, unlike the other plug-ins. CyFitterPSoCPlugin, CyFitterFmPlugin, CyBGElaborator and CySCCMgr each look themselves up in CyApp.GetCurrentApp().DataRepository by their GUID string. Code that needs the add-in manager therefore has nothing to call. I'll add the same GetAppPlugin pattern to CyAddinManager: get the current app, TryGetValue on m_guid.ToString(), and cast with `as`. That matches the siblings and returns null both when there is no current app and when the stored object is missing or has another type. I'll use fully qualified CyApp names so I don't need a new using.

Some callers use the CRSLT_OK spelling of the closing result, so I'll add it as an alias of Ok, next to CanClose. It stays the same value and behaviour doesn't change. A test should confirm that GetAppPlugin returns null with no app, and returns the stored instance once it is registered under the GUID key.